The back-key quit handler's file fails to compile: it imports `define` as a namespace, but `define` is a type that holds shared enums and constants. It also defines the shared back-key base class that other back-key handlers depend on. The goal is that it builds and the back key behaves the same as before.

At the top, this file says `using define;`, but elsewhere `define` is used as a type (for example `define.eScenes`), so that directive cannot resolve. Changing it to `using static define;` keeps the short, unqualified names of its members usable in `ButtonEscapeQuit`. Qualifying every use would also work, but it means editing every reference for no gain. The same file also declares the abstract `ButtonEscapeBase`, the shared base for every back-key handler. It does not belong beside one concrete subclass. Unity also expects a MonoBehaviour's file to match its class name.

I move `ButtonEscapeBase` into its own file without changing its contract: the abstract `PressButton()` that `ButtonEscapeManager.CallButton` invokes, and the public `ButtonPrio` that `AddButton` sets from a rising counter. The test should be that the project compiles with exactly one `ButtonEscapeBase`, and that pressing back still calls `PressButton` on the most recently registered active button.